Byte 540, the held-fire byte that FireWait_9772 reads, only ever gets set to 1 during end shots of phase 4, and only through a special case in the main loop. A real fire press never sets it, and nothing clears it afterwards. The byte should follow the fire key on every step, so that ordinary fire input and the scripted end-shot hold behave the same way.

Right now the main loop writes 1 to byte 540 with WrCsB when five things are true: we are ending, a present shot exists, endShotPhase is 4, the game is Dying in EndPhase 3, and holdFrames has reached 60. No path writes 0 back to it. A player pressing fire, cfg.KeyDown(4), never reaches that byte at all, because the key only goes into Step and then into the Input bits. So FireWait_9772 never sees a real press, only a fake, sticky one. The cause is that 540 is treated as an end-shot hack, when it is really the "fire is held" flag.

I am making SetKeys in PlayerLogic own the byte. It will write 1 or 0 from the fire argument on each call. The main loop then keeps the same end-shot condition as a bool, endFire, and ORs it into the fire argument of Step. I will not leave a second direct write in the loop, because SetKeys would overwrite or fight it. The holdFrames increment should stay inside the short-circuited condition so its counting does not change. A test should check that byte 540 follows the fire key from step to step and clears on release. It should also check that in the phase-4 ending it goes to 1 only once 60 frames of phase 3 have passed.